Product picture lookups and default-picture handling are misbehaving. When pictures are searched through the Elasticsearch path, filtering by product or by variant matches the wrong field, so the results don't correspond to the requested product or variant. Repairing default pictures for variants also goes wrong. It stops after the first variant that already has a default instead of checking the rest. When it does set a default, it can flag every picture of that variant rather than just one. Each variant should end up with exactly one default picture.

In the picture search builder, the SQL text and the Elasticsearch query are built side by side. The SQL side filters on ProductId and ISNULL(ProductVariantId,0), but every matching Term clause uses p => p.Id. So the ES query compares the product id, the variant id, or 0 against the picture record's own Id. The results are probably nonsense or empty, depending on which backend answers. The fix is to point each Term at the same field the SQL clause names: ProductId for the product filter, and ProductVariantId for both the explicit variant filter and the "no variant" case with 0.

In the default-picture loop over variants, finding a variant that already has a default with a FileItemId > 0 executes `break`. That abandons every later variant, so only variants up to that point get fixed. It should be `continue`. Then, when one picture is promoted to default, the Update condition is only ProductId and ProductVariantId. That sets IsDefaultPicture on every picture of the variant, not just picDefault. I'll add FileItemId = @FileItemId to the where clause and pass picDefault.FileItemId in the parameter object so the update targets one row. I'm relying on FileItemId identifying a picture within a product and variant; that is probably true for this association table, but worth confirming.

Tests should pin several things. An ES search by ProductId returns only that product's pictures. Filtering by variant, and by variant 0, returns the right subset. With two variants where the first already has a default and the second has none, the second gets exactly one default. A variant with several pictures ends up with a single IsDefaultPicture row.